Much of the Unity component that drives the level is hard to read and review. Simple transform edits, such as moving the highlight behind an option button, resetting the score card scale, placing end score cards, parking the spin base, or flipping the spin meter's x scale, are buried under chains of throwaway locals, chained assignments and needless casts. The spin meter update also uses vague names for its fill fraction and totals. Rewrite these spots so the intent shows at a glance, while keeping every position, scale, colour, particle emit flag, threshold and timing exactly as it is today.

Right now the transform code in this controller follows one repeated pattern. A value goes into a typed local, often an int. It is copied into a float through a chained assignment such as temp.z = val2 = val. The modified Vector3 is then written back through a second chained assignment into another unused local, for example position = val3 = temp. The highlight methods HLBtn1 through HLBtn4, the end score card setup, BringInOtherCards, the SpinBase and SpinPanel resets, ScaleLeft and ScaleRight, the SpinPlate depth code and the social dialog placement all read this way. Several spots also add (Component) casts around ScoreCardLastText and EndTotalGoldPinsInfoText, and alias gameObject as gameObject2 only to pass it to iTween.MoveTo. None of this changes what runs. It only hides which axis gets which value.

The need is readability. I plan to keep the read, modify one component, write back shape that Unity needs for struct properties, and drop the dead locals and chained assignments. It is tempting to replace each triple of single-axis writes with one new Vector3. I will not do that. Where the code writes z, then reads localPosition again, then writes y, then x, I keep the separate read and write steps and reuse one local. If the transform has a parent or some side effect, collapsing the steps could in principle behave differently, and this is meant to be a cleanup only. For the same reason the x-then-y localScale reset on ScoreCardLastText stays as two round trips.

Literal conversions need care. Assigning int literals like 160, -600, 65, -185 or -5000 to a float component is an implicit conversion, so the values stay the same. The expressions j * -10 and 160 - j * 60 are still computed in int and then widened, as before. In the SpinPlate code, dropping the (float) cast on 65 - y is harmless because y is already float. In UpdateSpinFactor, GPSpinTotal / 3000 is still a float division because GPSpinTotal is a float, so the fill fraction does not change.

In UpdateSpinFactor I rename num to oldWholeTotal, num2 to wholeTotal, val to fill, and val2 to barZ, and update the summary comment that referred to val. The emit flags lose their unused bool locals but keep the same conditions. The first bar emits when the whole total changed and is above 1. The second emits when the total is neither at or below 1 nor at or above 3000. The negated comparisons !(fill < 0.5f) and !(fill < 1) stay as written. If GPSpinTotal were ever NaN, these would differ from the plain >= forms, and I want no change in behaviour.

Removing the (Component) casts assumes ScoreCardLastText and EndTotalGoldPinsInfoText expose gameObject and transform directly. They are probably Component-derived fields such as text meshes, but I should check their declared types so that member access still compiles. The Hashtable construction for iTween is left as it is. Only the renamed local changes at the call site.

Nothing outside these methods should need to change. To check it, I would drive each method in a play-mode test and compare results against values taken from the current code. HLBtn1 through HLBtn4 should place the highlight at the button position plus 10 in z. The first end card should start at (-600, 160, 0). Other cards should start at z = j * -10 and y = 160 - j * 60. The SpinPlate z scale should be (65 - y) * -1. For UpdateSpinFactor, the bar z scale should be the negative fill, and both emit flags and the 0.5 and 1.0 thresholds should behave the same at the edges 0, 1, 1500 and 3000.